The magic warp bit particle, and the particles around it, do not line up with the identifiers the rest of the particle and magic code uses. It switches on a separate set of warp aux values, pulls in the quest namespace for them, and asks a layer object for its draw depth. Callers such as the warp trail pass the magic element constants as aux (for example Magic.ELEM_CHAOS). The bit should pick its sprite, size, speed-up and draw shape from those element values, and draw at a fixed front-effects depth, so that it builds and behaves consistently with its callers.

Today the bit's init switch compares p.aux against ParticleAux.WILD_WARP, TIME_JUMP and BAD_WARP, its update switch against TIME_JUMP, and its draw switch against WILD_WARP and BAD_WARP. Those cases set flags to a random sprite index (27–30, 9–16 or 23–26) and a size (0.65 or 0.5). They make the time-jump case speed up by 1.05 per tick. They also reshape width and height per case in draw, and the wild case forces red. The draw call takes its depth from Layer.FX.frontDepth, and the quest using is there only for the aux names. The sibling files are moving the same way. The trail spawns bits through ParticleCatalog.MAGIC_WARP_BIT and passes Magic.ELEM_CHAOS as aux. The element-based magic particle switches on Magic.ELEM_* instead of ElemIdx. So the bit has to agree on the same vocabulary, or the trail's chaos-tagged bits will never hit the wild-warp branch.

I map each old case to an element one for one: wild warp becomes ELEM_CHAOS, time jump becomes ELEM_TIME, and bad warp becomes ELEM_FIRE. Every branch body stays as it is. The sprite ranges, sizes, the 1.05 factor, the frame-based width/height shaping and the red override all carry over. I drop the quest using because nothing else in this file should need it, though I still need to confirm that. I don't add a translation table from element to aux, because the callers already speak in elements and a lookup would only hide the mismatch. For depth I use the literal 0.65005f in place of the Layer lookup. That value is probably meant to sit just in front of characters. I still need to check it against the depths other FX particles use, so the back-list split in the trail still puts bits on both sides of characters.

A test should spawn a bit with each of ELEM_CHAOS, ELEM_TIME and ELEM_FIRE and check that flags falls in the matching sprite range with the matching size. It should also check that only the time case scales traj by 1.05, and that chaos still draws red at the new depth.